The XML reader code for the page-geometry configuration passes the deserialized object to UnknownNode through redundant casts to object, written as ((object)(o)). Sibling serializers spell the same cast in other ways. This noise makes the readers harder to read and compare. The calls should pass the object directly, with exactly the same behaviour for unknown attributes and elements.

In the page-geometry reader, the attribute loop reports every attribute that is not an xmlns declaration through UnknownNode(((object)(o))). The element loop does the same whenever a child is not StartPage or PageBound, and passes the list of expected qualified names as the second argument. The cast does nothing, because a reference type converts to object implicitly. It only adds parentheses, and the spelling differs between files: this one wraps o in two sets of parentheses, while the layout, rexp and barcode readers use (object)o or ((object)o). I am removing the cast everywhere, not picking one spelling to standardise on, since any explicit cast is noise.

The only thing to check is overload resolution. If UnknownNode has no overload with a parameter type more specific than object that o's type would now match, the call binds to the same method. The expected-names string, including its split concatenation, stays exactly as it is. The other serializers need the same edit so they all read alike. Existing round-trip tests that feed documents with stray attributes or unexpected child elements should still pass unchanged.